The BranoRia project does not build. The image type's database-reading method is declared as an override, and the unit system, unit shape and unit ID enums collide with the global ones from Units.cs. The project should compile cleanly, with one set of unit types and image loading unchanged.

Right now the image class declares `ReadFromDB(OleDbDataReader, string, int)` as `override`. It reads the bytes from `aReader[FieldName]` into `barrImg` and wraps them in a `MemoryStream`. Probably no base member with that signature is virtual any more, so the compiler rejects the override. I still need to check the base class. Making it a plain public method keeps every caller working and leaves the body as it is. Nothing should call it through a base reference, and I want to confirm that before I drop the polymorphism.

The "Unit Aspects" region redeclares the unit system enum, the shape enum and UNITid, ending with `CountUnits`. Units.cs already builds global versions of these, so both sets together cause duplicate or ambiguous types. I would rather turn this copy off with a conditional compilation symbol that is undefined by default than delete it. That keeps it available if Units.cs is ever left out. I still need to check that no code here relies on values that differ between the two copies. A test should pin down that the project builds and that reading an image from the database still gives the same bytes and picture.